Weapon models cannot be loaded: asking for a weapon's model path yields nothing, so every step that builds on that path fails for weapons, while roles, pets and mounts work. Downloaded models are also unreliable. A bundle that has been loaded once cannot be loaded again later, and any model obtained from a download is lost the next time a model is requested, because the models are rebuilt from local resources. Weapons should resolve to a model file like the other types, and downloaded models should load repeatedly and stay available for later requests.

The path builder switches on the item type. Role_UI and Role1 build "Player_N" names from a 1-based index, which is itemID + 1 - m_itemIDStart. Pet and Mount use the bare index, and Fitness asks DataManagerFitness for the name. Weapon only breaks out of the switch and falls through to return null. getModelFrontName splits that result, so a weapon item fails as soon as its front name is needed. Weapon files probably follow the same bare-index naming as Pet and Mount, so I'll give Weapon that same format. Then the only null left is for types the switch doesn't list, and the comment above that return needs updating to match.

In both bundle-loading paths, the coroutine and the single-item path, the code takes the GameObject out of m_assetFromWWW.assetBundle and never unloads the bundle. Unity won't load a bundle while another copy of it is still loaded, so a second download of the same bundle fails. I'll call Unload(false) right after LoadAsset. The false argument releases the bundle but keeps the objects already taken from it, so the GameObject stored in m_dicModel stays valid. Unload(true) would destroy that GameObject, which defeats the purpose. In the single-item path, Resources.UnloadUnusedAssets still runs afterwards, as it does now.

The model-getting method calls initModelLocal, which clears m_dicModel and refills it from Resources, so every bundle-supplied entry is thrown away. I could skip initModelLocal altogether, but the method relies on it to refresh the local models. Instead I'll copy m_dicModel before the call. Afterwards I'll put back only the keys for which HasModel now reports nothing, so the Resources model still wins when both sources exist. This relies on HasModel meaning "has a usable entry" for a key; that is probably true, but I need to check how it treats null values.

Tests should check three things. First, a Weapon item ID resolves to the bare-index path and getModelFrontName no longer fails for it. Second, the same bundle can be loaded twice in a row, and the stored GameObject survives the unload. Third, a model that came only from a bundle is still in m_dicModel after a later call to the model getter, while a key that Resources does provide still maps to the Resources model.